The hole-resizing code is hard to read because several names say the wrong thing. The hole parameter of `Apply` is called like a patch instance though it is an ordinary argument. The wandering-hole flag has an unclear name. A radius is named as if it were a scale. The child-sorting flag and its comment say the opposite of what the code does. There is also a dead local and a needless temporary. I want these names and comments to match what the code actually does, with no change in behaviour, so the next person does not misread the resize and the hole move.

`Apply(GolfHole __instance, bool enabled, float scale, bool fromHost)` is a plain private static method. The `__instance` name is the convention for patch-injected arguments, so it suggests a framework is filling it in when nothing is. The local `walkingEarly` holds `SuperBattleGolfChaosMod.WanderingHole.EffectiveOn`. It is used twice: to clamp the scale to `MaxHoleScale` when not from the host, and to decide whether a 1x hole can skip new geometry. The name says nothing about wandering, so I'll call it `wandering` and rename the parameter to `hole`. Every use of `__instance` in the method changes with it: `ShareFinal`, `hole.Collider`, `SnapshotTriggers`, the `HoleState.Hole` initialiser and the `States` dictionary key.

In the green-fit step, `openingScale` is `visualCup.OpeningRadius * origUniform`. That is a world radius at 1x, not a scale, and it is passed to `GreenShape.MaxScaleFor`, which returns a real scale. I'll name it `openingAt1x` so the units are clear at the call. Just above it, `float geometricScale = scale;` looks like a leftover. The rest of the method works from `scale` and `geometricOpening`. Before I drop it I need to search the method to confirm nothing reads `geometricScale`, because the compiler will catch a missed reader but I'd rather know first.

The worst spot is in the move code. The boolean `fixed_` is true for "Trigger", "Backup colliders", names containing "fade" or "Beam", and the flag branch. The surrounding comment says those stay out of the list and travel with the hole. So `fixed_` means the reverse of "fixed". The children that do go into `fixedChildren` are the ones whose world pose is saved and put back after the parent moves, which means they stay where they are. The existing comment above the list says these children "move with the hole", which is wrong. I'll rename the flag to `travelsWithHole`. The condition `!travelsWithHole` then reads correctly. I'll rewrite the comment to say the listed children stay put.

I'm keeping the name `fixedChildren`, because once the comment is right the name is accurate. Renaming it would only add churn. I could also invert the boolean and rename it to something like `staysPut`, but that changes the condition's shape, and a purely mechanical rename is easier to check.

`FixBackupColliders(Transform holeT, float pitWorldRadius)` uses its radius so that each wall's inner face sits at the radius, with `keep = r + 0.25f` and `length = (r + 0.5f) * 2f`. The comment there talks about "the radius" of the opening, so `openingRadius` fits better than "pit". Before renaming I need to check the callers. A positional call is unaffected, but a named argument would break. I'll also check that what the caller passes really is the opening radius and not some other pit measure.

Last, in the ground-height helper, `localYAtTopY` is assigned and returned on the next line. I'll return the expression directly. Since nothing here should change behaviour, the check is that the build succeeds and the logs match: the "before" trigger log, the final shared scale for host and client, wandering on and off, ball-sized and capped sizes, and backup-collider sizes all stay as they were. If there is a test around `Apply`, it should pin down that the shared scale and the backup-collider bounds are identical. That covers a 1x hole with wandering off, an oversized hole capped by the green, and a wandering move where triggers and the flag travel with the hole while the other children keep their world pose.